On the Bluetooth technique-select screen, the deck picker has several weak spots. Card views are built only once, sized to the active deck, so choosing a larger deck leaves some of its cards without a view. The deck toggle's visibility is decided before the backend has returned the fighter, which can fail or show the wrong state. Confirming a battle before that data arrives, for example when the countdown runs out, also breaks. The screen should show every card of whichever deck is chosen, reflect the real deck count, and always start a battle with a sensible deck.

In OnFocused, the backend path fills fighterCardInfos inside a callback. It creates one CardView per card of the active deck only when cardList is empty, then calls UpdateDeckCardPanel. After either branch, deckButtonRoot.SetActive(fighter.Decks.Count > 1) runs synchronously. In the backend path, fighter is probably set only inside the callback, at least on the first focus, so that line can dereference null before the response comes back. Even when it doesn't, it never reflects the deck list that just arrived.

UpdateDeckCardPanel's comment admits it depends on cardList holding at least as many views as the selected deck has cards. Nothing makes sure of that: views are created once, sized to the active deck, and later focuses reuse them. Picking a deck with more cards therefore runs the loop past cardList's end. I could rebuild all views whenever the deck changes, but keeping the existing views and creating only the missing ones at the top of UpdateDeckCardPanel is cheaper. It also makes the method self-sufficient. I'll parent the new views to deckCardRoot the same way the focus paths do. The first-focus creation stays as it is, and I'll reword its comments so they no longer claim it is the only creation point. Extra views left over when a smaller deck is selected are something the existing loop presumably handles further down, and I should check that.

For the toggle, I'll guard the synchronous call with a fighter null check. I'll also set deckButtonRoot from callbackFighter.Decks.Count inside the callback, right after UpdateDeckCardPanel, so it follows the fetched data. GotoBattle indexes fighter.Decks with SelectedDeckPanel.Index. If the countdown expires before the callback has run, either of those may be null. I'll fall back to Controller.selectedFighter.ActiveDeck, since the active deck is what the page would have shown by default anyway.

A test should select a deck with more cards than the active one and confirm that every card gets a populated view. It should also check that the toggle is hidden when the fetched fighter has exactly one deck and shown when it has two. Finally, it should call GotoBattle before the backend responds and check that selectedDeck equals the active deck without any exception.